For SQL Server tables, the generated data-access code has two problems. First, the Load code unboxes numeric columns to the wrong C# types. A tinyint column comes out as short, float comes out as float, and real comes out as double, but the provider returns byte, double and float. The casts therefore throw at runtime. Second, when the table has an identity key, the generated insert discards the new identity and returns the affected row count, even though the stored procedure selects the identity. The generated types should match what the provider returns, and insert should give back the new key, as the Compact path already does.

The type mapping in the generator groups "smallint" and "tinyint" together as short. It also maps "float" to float and "real" to double. Those two look swapped. SQL Server float is an 8-byte double, and real is a 4-byte single. The load code unboxes with a direct cast such as (type)oRow["COL"]. An unboxing cast must match the boxed type exactly, so a boxed byte cannot be unboxed as short, and a boxed double cannot be unboxed as float. Every load of a non-null tinyint, float or real value fails with an invalid cast. The fix is to give tinyint its own case mapped to byte and to swap the float and real targets. The nullable "?" suffix still applies to each case. Converting through Convert.ToXxx in the load code would also avoid the crash, but the property types would stay wrong, so correcting the mapping at its source is the better fix.

The MSSQLSRV insert writes `return SqlSrv.SqlHelper.ExecuteNonQuery(...)` against dbo.PRC_<TABLE>_INSERT. The script that GenerateSQLScript emits ends the insert procedure with SELECT @@IDENTITY, so the new key is sitting in the result set and being ignored. When HasIdentityColumn is true, I switch to ExecuteScalar wrapped in Convert.ToInt32. The cast is needed because @@IDENTITY comes back as a numeric type rather than int. For tables without an identity column, ExecuteNonQuery stays in place, since there is no scalar to read. I need to close the extra parenthesis only when the wrapper is present. The generated method presumably returns int in both branches, which still needs a check.

On edge cases: a nullable tinyint should come out as byte?. The load code for a nullable column goes through the DBNull ternary with a cast to the nullable type, so a nullable real should produce (float?). Any other generated code that assumed the old short, float or double types probably needs a look, for example parameter building or formatting.

The tests pin down three things. A new case builds a Reading table with a NOT NULL tinyint, a NOT NULL float and a nullable real. It then asserts that Reading_Base_DAL.cs contains the byte and double casts and the DBNull ternary with (float?). The existing insert test for the Customer table, which has an identity key, generates the SQL Server output once and reuses it. It adds an assertion for the exact `Convert.ToInt32(SqlSrv.SqlHelper.ExecuteScalar(...dbo.PRC_CUSTOMER_INSERT...))` line and keeps the script assertions on the same output.